The order-entry forms, including the multi-leg combined-order path, still reach the selected market packet through a bare ApplicationController reference. Other code now reaches the application's controllers through EltaDorApplication. We want every COMBINEDANYORDER and COMBINEDMARKETDEPTH lookup to read the selected packet through that same single access point. The build should then stay consistent, and the prefill of exchange and symbol should keep behaving as it does today.

In the COMBINEDANYORDER branch, this form checks ApplicationController.SelectedPacket for null. It passes ScripCode and SourceName to GetUrlDetails and takes the exchange from the first pipe-separated field of the result, falling back to SourceName when that result is empty. It then sets txtSymbol1 from ShortName and calls txtSymbol1_Leave by hand. The logic itself is fine. The problem is the unqualified ApplicationController reference. Sibling order forms and controllers are being moved to EltaDorApplication.ApplicationController and EltaDorApplication.MainFormController, so this bare name probably no longer resolves, or at best points somewhere inconsistent.

I'll fully qualify each use rather than add a local alias or a using alias. The other files qualify inline, and matching them keeps a text search for the old form meaningful. Nothing else in the block changes. The null check, the empty-price fallback, and the existing empty catch around the quantity parse all stay as they are. Other references, like the MapKey read in the MultiLegOrderEntry constructor and the market-depth branch, are being qualified alongside. I still need to look for any leftover bare uses. A test should select a packet, open a combined order, and pin down that cboExchangeL1 and txtSymbol1 are filled from it, both when GetUrlDetails returns a value and when it returns empty.